In the GSCBZBFX filter, the 机构 record grid is only one row high. When I edit its value, the drop-down list of the four organisations opens inside the grid and gets clipped to the grid's small area, so most of the choices can't be seen. The whole list should show on the form, above or below the cell, however small the grid is. That way a user can pick any organisation.

Today the grid's drop-down is a plain ListBox that the grid adds to its own Controls in the constructor. When it opens, the code takes the cell rectangle in grid coordinates and measures the room below against the grid's ClientSize.Height. It then caps the height at that room, or at the room above, whichever side it picks. A one-row grid leaves almost no room on either side, so the list is squeezed to the grid's bounds. Being a child of the grid, it would be clipped there anyway.

My fix is to reparent the list to TopLevelControl when it opens, falling back to the grid itself. I convert the cell rectangle through screen coordinates into the host's client space and measure the room against the host's ClientSize. The grid still creates the list in the constructor because Mono's grid moves its current cell when a control is added, so I only move it on open, when its Parent differs from the host. Once the list lives on the form, the form no longer owns it through the grid. So the grid has to dispose it itself in Dispose(bool). Also, a click on a form-level list could take focus and end the edit. To prevent that I'll make it a ListBox subclass that is not Selectable.

The test opens MODULE.GSCBZBFX in a 1000×700 form and finds the visible record grid whose first cell reads 机构. It begins editing the value cell, then expects exactly one visible ListBox directly on the form, holding 4 items and at least 4 × ItemHeight tall.